Two parts of the licensing wizard have no test coverage. The first is the refusal shown when online activation fails. The message "Licenza non riconosciuta dal server." should appear in full on a single line. Its close button should return the user to the serial entry page with the serial cleared, and the company field there should accept focus again. The second is the trial page. While a trial is running it should show the end date and the days remaining and keep the new-licence button hidden. Once the trial has ended it should show zero days and offer that button. These screens are what an unlicensed user sees, so regressions there should be caught.

The licensing tests already cover the offline pages and deactivation, using an `unlicensed` helper that builds a `LicenseManager`. The online activation flow and the trial page are not exercised. The refusal path in particular involves a background server call, a `WizardMessageError` control added to `WizardOnlineActivation`, and navigation back through `FormMain`. That is several moving parts that could each break unnoticed: the message might be truncated or wrapped, closing it might leave the user stranded, the stale serial might survive, or focus might not return to the serial page's fields.

For the activation test I give `unlicensed` a server address ending in "licence" so the call is refused. I set a serial, host `WizardInsertSerial` in a shown `FormMain`, and move to the activation step through `OnNextStep`. The refusal arrives asynchronously, so I pump `Application.DoEvents` in a bounded loop of up to 100 short sleeps until a `WizardMessageError` appears. I avoid a fixed delay, which would be either flaky or slow. To check that the message is shown whole, I compare the line index of its first and last characters in `TextBox1`. That tests what the user sees rather than only the stored text. Then I click `ImageButtonClose` and assert three things: `currentPanel` is the same serial page instance, `lm.license.serial` is empty, and `TextBoxCompany` really takes focus after the event loop runs. If any of these fails, the wizard code itself probably needs adjusting.

For the trial page I build a `License` with a demo period and explicit start and end dates relative to `Date.Now`. I then host one `WizardDemoPeriod` for a running trial and a fresh one for an ended trial. For the running case I pin `LabelPeriod` to the end date formatted as dd/MM/yyyy and `LabelDays` to "3", and require `ImageButtonNewLicense` to be hidden. For the ended case I pin "0" and a visible button. Using separate page instances avoids depending on whether the page refreshes itself after the licence changes.

Both tests rely on the pages doing their work when the host form is shown. That is how `FormMain` is already used with `firstStep`, so no production API needs to change for the tests. The `click` helper is assumed to already exist in this test class.